The vent and wormhole teleport routines call the traveling character `playerPos`, which is misleading because it is a GameObject, not a position. In the vent routine the closing steps (re-enabling the box collider and flattening z to 0) refer to `player`, not to the character that entered. The character that uses a vent should be the one restored afterwards. The menu scripts' misspelled `buttosnWidth` should also be fixed.

In `useVent`, the parameter `playerPos` is used to read the character's `BoxCollider2D`, scale its size and centre by `localScale`, and place the bottom of its box 0.005 above the bottom of the vent's box, corrected for the collider offset. The last two statements then use `player`, not the parameter, to re-enable the `BoxCollider2D` and set z to 0. That name does not refer to the parameter. It probably resolves to a member at class scope, so those steps may hit a different object than the one just moved. I still need to check what `player` binds to there. Renaming the parameter to `player` makes those statements act on the passed character, because a parameter shadows any member of the same name. Renaming every `playerPos` use to the bare name `player` costs less than rewriting the tail to `playerPos`, and it matches `Wormhole.useDoor`, which I'm renaming the same way.

The placement arithmetic and argument order stay as they are. Callers pass arguments by position, so no call sites change. A test should check that after a vent transfer, the character passed in has its collider enabled and sits at z = 0. It should run for both the Boy and the Girl. While tidying names, I'm also correcting `buttosnWidth` to `buttonWidth` in the start, restart and level-pick menus.